The cloud SNS model keeps and returns bound social accounts as its own account record type. The login and settings views, the adapter and the sync code should all use the one bound-account type from the login/settings area, so the account data is typed the same way everywhere.

Right now CloudSnsDataModel stores AccInfo as an array of the model's AccountInfo, and GetAccounts hands that array back as-is. It stays null until an accounts refresh succeeds. Its callers type their data the same way: the adapter's GetAccounts, the cached CloudSnsData.AccInfo field, the cloud_accounts dictionary in the merge code, and the SnsAccounts dictionaries in RegisterView and the other login/settings view. I want all of them to use BindSnsInfo from DALMEVIA.PCSuit.View.LoginAndSettings. In this file that means importing that namespace and retyping both the field and the return type. Converting between the two types at the boundary would only add mapping code, so I am not doing that.

The callers have to change in the same step, or they will not compile. Whatever fills AccInfo from the accounts fetch still needs a look, so that it builds BindSnsInfo values, probably with the same fields it sets now. The method still returns null before any successful refresh. The views call accs.Length without a null check, so that risk stays. A test should check that after a successful refresh GetAccounts returns BindSnsInfo entries with the expected types and logins, and that the views' dictionaries are keyed by type as before.